When a stud runs out at least one beam width past a free edge of the sheathing, the side-edge Nr5 offset gets applied to the wrong end of the nailing line. The test with the board trimmed 0.5 ft at the bottom expects the start to come in at 0.52 ft. It should begin 0.02 ft from the bottom edge, as if from a joint, and keep its top end at 7.7 ft.

In the SideEdge branch, the code projects the moved beam curve (ElementCurveMoved) onto the face plane. It then checks whether that projection's start point, GetEndPoint(0), lies at least the beam's Width away from nailingLinePoint. If so, it sets endAddition to the negative of GetAppropriateSideOffset. The measured end and the trimmed end don't match. The condition looks at how far the beam overhangs at its start, yet it changes the far end of the line. The start keeps its plain 0.05 ft offset and the top end takes the Nr5 value instead. The 0.02 ft is set through FromSplitingEdgeVertical_Nr5.

The fix is to assign startAddition, so the trim sits on the same end as the distance check, and to correct the comment to match. I keep the condition and the offset lookup as they are. The updated wall test pins this down. With BottomOffset 0.5 and a 0.02 ft Nr5 config item, every stud line should start at Z 0.52 and still end at 7.7. Whether the opposite end, GetEndPoint(1), needs a matching check is worth a look, but it is outside this fix.